When the spectrum is displayed in the amplitude unit, the values shown are the peak amplitudes that the spectrum computer produces. That unit is meant to be RMS, so every non-DC reading comes out too large by a factor of root two. Readings in this unit should be true RMS values.

ConvertNSByRef covers two cases. In the decibel case it maps each bin to 20·log10 of the bin over maxValue, which puts the spectrum's maximum at 0 dB. In every other case it copies source straight into destination. For the amplitude unit that copy hands the user peak amplitudes, even though RMS is what is expected. A sinusoid's RMS is its peak over root two, so I divide each bin by Math.Sqrt(2). The exception is index 0, the DC bin, because a constant's RMS equals its value. I leave the dB case alone. It is a ratio against maxValue, and since dividing every bin by the same constant would cancel, this fix does not apply there. The summary comment should also say what the amplitude unit now returns.

For tests, I want to pin down three things in the amplitude case. A non-DC bin should come out as the source value over root two. Bin 0 should pass through unchanged. The dB output should stay the same as before. Any callers or other tests that expect amplitude output identical to the input probably need a look.